Several scene-building spots add a component, keep it in a throwaway local, and set exactly one field on it. The local adds noise and suggests the component is used again later. The wanted outcome is the same one-field setup written directly on the add call, with no behaviour change.

In the HUD setup, after `OrbChildren(hp_view)`, the code adds an `OrbStatView` to `hp_view`. It stores it in `hp_orb` only to set `associated_datum_name` to "hp", and never touches `hp_orb` again. The same one-use-local pattern shows up elsewhere, with the `BoxCollider` size on units and the `CharacterSelectBar` `content_rt`. So I'm tidying the whole set at once, and other such spots probably still need a look. Assigning the field directly on the result of `AddComponent<OrbStatView>()` does exactly the same thing in the same order and drops the name.

I'm not touching locals that are read again later, such as `rb` and `has_team` in the unit code. This is only for single assignments. There is no new behaviour to test. A quick check that the HUD still builds and that the hp orb still binds to "hp" is enough.